CheckCode in CodeUI is hard to follow. Its locals are called empty and flag, and it passes a bare 22 to ShowCorrectCode for the success notice. I want these replaced with descriptive names and the named notification constant so the redeem flow reads clearly at a glance. Matching, save keys, notices and rewards must behave exactly as they do today.

CheckCode builds the entered code by concatenating codeNumbers entries for each button's GetCodeNumber into a local called empty. It then walks every codes entry. On a match it sets a local called flag and checks the "Code" plus cheatCode save key. If the key is unset, it calls ShowCorrectCode with a literal 22 and saves the key before granting the reward. If flag is never set, it shows the noCodes notification. The names are misleading: empty ends up holding the whole entered string, and flag says nothing about what it records. The 22 is a magic number, while the noCodes call right next to it already uses a NotificationUI constant. So I'll rename the locals to enteredCode and codeFound and pass NotificationUI.claimCode instead of 22.

The one real risk is the constant. claimCode has to hold exactly 22, otherwise the success path shows the wrong notice. I still need to confirm that in NotificationUI before making the swap. I am deliberately not breaking out of the loop on the first match. Duplicate entries keep their current handling, where the second copy shows the already-used notice, and this cleanup should not change that. Other classes are getting the same kind of rename pass. A test should pin down that a fresh valid code shows the claim notice and sets its save key, that a reused code takes the redeemed branch, and that an unknown code shows noCodes.